The title-screen mouse picking code builds its ray from two unprojected points whose names, `pos` and `pos1`, give no hint that one sits on the far plane and the other on the near plane. Please make the picking code readable so the ray's origin and direction are obvious to maintainers.

When the left button is pressed, the picking code unprojects the mouse position twice through `titleViewport.Unproject`, once at `cam.FarPlane` and once at `cam.NearPlane`. It then builds a `Ray` starting at the far point and pointing toward the near point. Because the results are called `pos` and `pos1`, a reader has to trace the depth arguments to learn which point is which. That makes it easy to misread the direction of the ray, or to "fix" it the wrong way.

I am only renaming the two locals to `farPos` and `nearPos` and updating the `Ray` construction to match. Behaviour stays exactly the same: the origin is still the far point, the direction is still normalize(near − far), and the index and distance search after it is untouched. I am deliberately not flipping the ray to run from near to far, because that would change which hit the shortest-distance search selects. It is a separate question that still needs a look on its own. Both locals are scoped inside the if-block, so no other code needs updating.